Finishing level 0, which plays as level 1, on a fresh profile pays the end-of-level reward more than once, so the player gets extra money. It should pay the replay reward exactly once and unlock nothing, like any other level.

In the end-of-level code, the reward block sits inside a loop over level indices. When the stored "level" is 0, it is bumped to 1 in PlayerPrefs so the reward table pays level 1's amount. The comment there claims that because the index i stays 0, the next pass (i = 1) does not match again. That reasoning looks wrong. The match probably reads "level" from PlayerPrefs on every pass, so after the bump the i = 1 pass matches too and runs the payout a second time, ending in another PlayerPrefs.SetInt("Money", kazanilan).

I'd rather stop the loop once a level has been handled than add special guards around the level 0 bump. A single break after the matched block makes "pay once" hold for every level, not just 0. I'll also correct the comment. A test should run level 0 on a reset profile and check that Money ends at the single replay amount (200) and that "lock" stays 0.